The GCC, MDK and IAR parsers each hard-code the number 16 every time they convert a hex attribute, offset or address read from the dump text. I want that radix named in each toolchain's search configuration, so the parsing intent is readable and defined in one place per toolchain.

In this GCC parser, two calls parse hex text with a literal 16 as the radix: Convert.ToUInt32 on the substring after "<1><" for ui32AttributeID, and on the substring after "<" for ui32TypeAttributeValue. The same literal appears in the sibling GCC parsers, in the MDK array-type parser and in the IAR parsers. Nothing is broken, but the bare 16 hides that these are hex DIE offsets and references. A constant per toolchain, SearchConfigGCC.HEX_NUMBER alongside the MDK and IAR equivalents, fits the SearchConfig classes that already hold the search settings. I prefer that to one shared global because the parsers are already grouped by toolchain.

The constant has to stay 16. Convert.ToUInt32 only accepts bases 2, 8, 10 or 16, so a wrong value would throw at runtime instead of failing at compile time. The substring bounds and the enumSearchItem handling stay as they are. I still need to add HEX_NUMBER to SearchConfigGCC and to the MDK and IAR configs. A regression test should parse a sample dump and check that the attribute IDs and type references come out unchanged.